Several vSphere invoke classes, such as InvokeVcenterNetworkProjectsVpcsSubnetsList, derive from the base invoke cmdlet but are not declared as PowerShell cmdlets. Their commands, like Invoke-VcenterNetworkProjectsVpcsSubnetsList, are probably missing from the module today. They should be exposed as Invoke-verb commands with confirmation and -WhatIf support.

InvokeVcenterNetworkProjectsVpcsSubnetsList derives from BaseOpenApiVSphereInvokeCmdlet and carries only an OutputType attribute. As far as I know, PowerShell's binary-module loader registers only classes that carry a Cmdlet attribute. That would explain why the command cannot be called. Deriving from the base class and declaring parameters is not enough, because the verb and noun have to come from the attribute. The same gap exists in many sibling classes, including InvokeListHost, InvokeGetVmHardware, InvokeStopService and InvokeGetVchaOperations. I want to fix them all the same way.

I'll give each class a Cmdlet attribute with VerbsLifecycle.Invoke. The noun is the class name without its "Invoke" prefix. I'll set SupportsShouldProcess = true and ConfirmImpact = High. I'm applying these flags uniformly, even to read-only calls like list and get, to match the other classes. The base class probably calls ShouldProcess, and I still need to check that. A test should import the module and confirm that Get-Command finds Invoke-VcenterNetworkProjectsVpcsSubnetsList. It should also check that -WhatIf and -Confirm are accepted.